Elements of a vector of structs can be read by index but not assigned, so callers cannot replace an inline struct element in place. The Module1 field getters also cannot build this wrapper from the 32-bit vector API value they read from field info. Both should work.

Today the indexer on VectorOfStructsWrapper has only a getter. It reads the item at an index and keeps the wrapper alive with GC.KeepAlive. Because the slot stores the struct inline and not as a reference, setting an element cannot just swap a pointer. The value has to be copied into the slot by the native serializer for the item type. So the setter resolves the struct id through NativeStructInfoAttribute.Get(typeof(T)), calls Module1.AssignPragueStruct with that id, GetItemPointer(index) and the source holder's value, and then keeps both the value and the wrapper alive until the native copy finishes. It probably needs a look at how a null value or an out-of-range index is handled, since the setter itself does not check either.

The Module1 getters hold the vector API address as an int. I add an overload that takes an int and casts it to tag_cVectorApi*, rather than making every getter do the cast. Relatedly, a getter elsewhere passed the object pointer to StructFactory.Create as an int read through int*. That call now reads the pointer as void* instead. Tests should check that an assigned element reads back equal, that the neighbouring elements are unchanged, and that the int constructor works the same as the pointer one.